The main window's presenter has no test covering the two behaviours it owns at startup. The first is loading the practice's locations into the view. The second is popping up today's notes that were sent to the logged-in user. A note should keep popping up until the user acknowledges it. Notes addressed to other users must never appear. Without a test, a regression in either behaviour would go unnoticed until users see missing locations or lost or repeated reminders. I want a test that pins down both, tagged with the J12 and J14 requirements.

The existing tests in this presenters suite run each scenario inside InProgramSettings. The scenario body connects, catches any exception into a string, and stores it on the AppDomain under "failure". That is the pattern to follow here, with a fake view implementing the presenter's interface, like the LoginView and options fakes nearby. For the main window that interface is vellaLix.MPPresenter.IMain. It exposes PracticeName, CountryCode, UserID, UserName, AccessLevel, a settable LocationList, AlertFormShowing and ShowNotifier. My fake fixes UserID at 1 and records every note passed to ShowNotifier.

The scenario first seeds data through an XPO UnitOfWork on the default data layer. It creates two Notes dated now with SendAsPopup set. One goes to user 2 and one to user 1 with the text "Call Ann back", and I keep the second note's NoteGUID. Constructing MainPresenter with the view should fill LocationList. I assert that the first location is "Main", which probably matches the seed data in the test database. That needs a look, and if the seed names it differently the assertion must follow.

Next I call GetNotification(1) and assert that exactly one note was shown and that it is user 1's note. That single assertion also shows that user 2's note was filtered out. Then I call UpdateNotification with the saved GUID and False. I am reading False as "don't show it again", meaning acknowledged, but I should confirm what that flag means in MainPresenter. Calling GetNotification(1) again must leave Shown at a single entry. So an acknowledged note is not popped up again, and the presenter does not re-show something already handled.

Edge cases worth noting: the notes are dated Now, so the "today" filter has to include the current moment. Leftover notes from earlier test runs in the same database could make Assert.Single fail, so the setup probably needs to start clean or the test database is reset per run. I also leave AlertFormShowing at its default of false so the presenter is free to show the notifier. Everything else on the fake stays at its defaults, because the presenter should not need it for these two behaviours.